When a map script fails, for example because the page's map is gone while Road Planning is opening, the failure crashes the flow or leaves the planning stuck. Planning should keep working anyway: the stop inputs appear, and picking start and finish still draws the route.

In the map page, ShowCurrentPosition is an async void method. It awaits GetCurrentPosition and then the showCurrentPosition JS call. Any exception from either call, such as a JSException when the map is gone, has no awaiting caller to catch it. So it can crash the circuit or abort the planning start that calls ShowCurrentPositionGlobal. I wrap the body in a try and swallow the error. Showing the position is cosmetic and must not block planning. CloseScoreboardDialog calls StateHasChanged directly, and it can probably be reached off the renderer's dispatcher. Routing it through InvokeAsync avoids a dispatcher exception.

The same cause appears on other pages: a try around ThreadPool.QueueUserWorkItem never catches what fails inside the queued lambda. So the try has to move inside each lambda, and the catch still hides the spinner. A test should make enablePlaning throw and then check three things. Both autocompletes render. After a start point and a finish point are set, drawRouteFullPlanLine is still invoked.